Cats on the picnic seat walk to the wrong spots when the seat is placed facing another way. The entry points are rotated twice, so for any turned placement they land off the seat. They should match the seat's facing, like other decorations.

Right now `Awake` in `Picnicseat` fills `allEntries` by running every point from `entryPoints1`, `entryPoints2` and `entryPoints3` through `RevisionTurn`. The comment there admits that `GetEntryPoints` turns them again. So any caller of `GetEntryPoints` gets points turned twice. With no turn this changes nothing, but for any other facing the points are off. The turn is also fixed at Awake, so it probably does not follow a later change to the seat's facing.

The fix is to store the raw authored points and let the read side do the single turn, the same way the new queue, train and pool code keep raw points and call `RevisionTurn` when they are read. Removing the turn at read time instead would also give one turn, but the cached value would stay stuck at Awake.

Other readers of `allEntries` in this class still need a check, since any that relied on the pre-turned values now need to turn the points themselves. A test should place the seat at each facing and check that `GetEntryPoints` returns each authored point turned exactly once.